The dashboard's user-import tests each repeat the same block of UI steps to drive the CSV import: open the import form with the user-data and mail-settings clients, select the first policy, enter the file path and click Import. Because the block is copied into several tests, any change to how the form is built or driven has to be made in each copy, and the copies can drift apart. I want every import test to go through one shared import step, so the tests read as "write a CSV, import it, check the result". Test behaviour must not change.

At the moment CsvImportCreatesTemporaryUsersWhosePasswordsAreReset and the later test that imports "Green,Ann,30" build the UserImport form the same way. Each does it inside _dashboard.Ui with the clients fetched as "m_ClientUserData" and "m_ClientMailSettings". Each then sets cbPolicies.SelectedIndex to 0, puts the path into txtImportFile and clicks btnImport. After that, each test reads the summary dialog through _dashboard.Answer(DialogResult.OK). The duplication is pure repetition. Nothing in the two copies differs except the csv path passed in.

I'll pull that sequence into a private helper, Import(string csv), on the test class. It takes the file path and stops right after the click. Keeping the Answer call out of it matters. The first test asserts on the summary with StartsWith, and the second splits it and looks for the Green,Ann line. Returning the dialog text from the helper was an option, but leaving the dialog handling in each test keeps the helper's job narrow and keeps what each test asserts visible in the test itself. I'll also keep the helper from taking the policy index as a parameter. Both callers choose index 0, and the doc comment can say it picks the first policy.

The helper must run the same calls in the same order, so timing against the UI thread stays identical. That means creating and showing the form on the UI thread, setting the combo selection through Ui, then calling Set and Click. The form variable becomes local to the helper. I should check that neither test uses the import form after the click. In the lines I'm touching they only use the dialog answer and the UserData lookups, but any later reference would need the helper to return the form. The comment about the users page offering the import stays in the first test, just above the call. The file setup, meaning the folder, crew.csv and its contents, stays in each test because the contents differ.

No new test is needed, since the refactor doesn't change behaviour. What pins it down is that both existing tests still pass with the same assertions: "2 user(s) were created" for the first, and a single summary line starting "Green,Ann,anngreen," for the second.